Setting or re-setting an image on a navigation bar button always resets whether the button is visible. This overrides a screen's own visibility binding for that button. The bar should still show a button when it gains an image and hide it when the image is cleared. Re-applying the same image state should leave visibility under the screen's control.

Today SetImage writes the new ImageResource and then unconditionally sets IsHidden to whether the resource string is null or empty. Any refresh that reassigns the image therefore stomps on IsHidden. That includes a style pass or a rebinding with the same value. If a screen has deliberately hidden a button that still has an image, the next image assignment makes it visible again. The root cause is that image presence and visibility are coupled on every write, not just when presence actually changes.

I can instead compare "had an image" and "has an image" before the assignment, and only touch IsHidden when that state flips. Removing the coupling entirely is worse, because buttons would no longer appear when they first get an image. Null and empty are treated alike on both sides. Tests should cover three cases: gaining an image unhides the button, clearing it hides the button, and a screen-hidden button stays hidden when an image is reassigned. The screens' visibility bindings probably need a check that they now take effect.